When the server is down or some content fails to download during the first-launch update, the game still reaches Home with nothing, and the next launch with the server back up apparently does not retry. The update and launch screen should rerun until all server content has been fetched.

The update coroutine fetches the global update listing, then walks each route, parsing each item, downloading its files and storing it under guard. If the global request fails, global is null and no routes are fetched. If an item fails, it is simply skipped with continue. Either way HUD.Instance.finishUpdate() runs and Home starts. Nothing here records that the fetch was partial, so on the next launch the game probably treats first-run setup as done. I'll track a completeness flag that starts as whether global parsed and drops to false whenever an item comes back null. At the end, before finishUpdate, I'll write it to the "start" pref as 1 or 0, so an incomplete run leaves the launch screen and update to run again.

I still need to check where "start" is read and whether anything else sets it unconditionally, because that would undo this. Failures inside store are guarded and do not mark the run incomplete. The test should launch with an unreachable server URL, confirm Home starts with no cities, relaunch with the server up, and assert the six songs are unlocked and "start" is 1.